The custom message box in QualeRo.Views always shows its button captions in English: OK, Cancel, Yes, No, Sign Out, Switch and Continue are typed directly into the code. Every other piece of the localized UI can change language, but these dialog buttons cannot. Translators have no way to supply other wording, so a non-English user sees a translated message next to English buttons. The captions should come from the application's localizable resources like the rest of the text, so each supported language shows correctly translated button labels.

The code that sets up the message box switches on the requested button layout. For each case it decides which of `firstButton`, `secondButton` and `thirdButton` are visible, which one is the default, which ones get the `symbolButton` style, and what each one says. Every caption is an English string literal passed through `_()`: "OK", "Cancel", "Yes", "No", "Sign Out", "Switch" and "Continue". Because the text is literal, the displayed wording is fixed in the compiled code. Translators working with the project's resource files never see these strings.

The fix is to read each caption from the strongly typed `Properties.Resources` class instead of writing it inline. I'll use `ButtonOK`, `ButtonCancel`, `ButtonYes`, `ButtonNo`, `ButtonSignOut`, `ButtonSwitch` and `ButtonContinue`. The resource lookup follows the current UI culture, so the right translation comes through without any new code in this class. I'm keeping the `_()` wrapper around each value. It is unclear what `_` does beyond returning the string, and the job here is to change where the text comes from, not how the caption is processed. Removing `_()` would be a separate decision that I'd want to check against its definition first.

Another option would be a small lookup keyed by the button kind, or building the captions from a table. That adds indirection across only a handful of cases. Each branch already sets visibility and style explicitly, so swapping the literal for a resource property in place keeps the structure readable. It also leaves the visibility, default-button and style logic exactly as it is. Cancel, Yes and No appear in several cases, and each of them uses one shared resource entry so the translation stays consistent.

This change needs the seven entries to exist in the neutral resource file with the current English text, so the English UI looks the same as before. The localized resource files should get matching entries. If they are missing, lookup falls back to the neutral values, which is acceptable but worth recording for translators. The generated `Properties.Resources` designer class has to expose these properties, which probably means regenerating it after editing the .resx. The change still compiles only if the properties are accessible from this namespace, so I'll check the access modifier on the generated class.

One edge case is the "Switch" layout, which pairs Switch with No rather than Cancel. I'll keep that pairing and just reuse `ButtonNo`. If a translated string is longer than the button width, the layout could clip it. That is a visual concern to check by eye in the longest language, not something this change addresses.

A test should create the message box for each button layout under the invariant or English culture and confirm the captions are unchanged. It should then switch `Properties.Resources.Culture`, or the thread UI culture, to a translated culture and confirm the buttons show the localized text. It should also confirm that visibility and `IsDefault` per layout have not changed.